The dashboard form has three problems. When a past date is picked, the yearly chart still shows the current year instead of the picked date's year. If reading the settings, connecting or loading fails, nothing is reported and the form silently shows its designer texts. Two account-counting loops leave their readers open afterwards.

In the yearly branch of ayarla, the chart year comes from DateTime.Now.Year, while the rest of the screen follows dateTimePicker1. A user looking at last year therefore gets a chart built for the current year, which contradicts the other figures. I'll take the year from dateTimePicker1.Value.Year so the 12-month loop walks the picked year. The existing month logic then probably needs a look to confirm it stops at the picked date for past years, not only for the current one.

In the two places where dr2 is read to count accounts (hesapsayisi against max_sut_sayisi), the reader is never closed after the loop. Closing it right after the loop, before the comparison, frees it before the next query on the shared baglanti. The cleaner option would be a using block, but a Close keeps the change small and matches how the method already handles dr2. The startup catch is empty, so a bad connection string looks like an empty dashboard. I'll show exp.Message in a MessageBox and still leave the designer texts in place. A test should pick a date in a past year and check that the chart follows that year.